Several classes in the Common.Process data model expose properties with unclear `DummyNs.D__…` types. This affects JobHistory, JobHistoryLogItem, ExportPackage, Process and ProcessOptionsXml. Code that fills or reads these models cannot assign ordinary dates, strings or operation classes to them. That blocks the job-history, export and process-queue code from compiling against the model. Each of these members should carry the concrete type its data really has: dates, text, or the document OperationClass. Dates on a job that may not exist yet should be able to be empty.

Today most members of these classes already have plain types such as string, Guid, int and the Process enums. A scattered set does not. JobHistory.DeviceName and DeviceModel, the Date, DateUpdated and LocalDate members of JobHistoryLogItem, ExportPackage.ScanOperator, and Process.Options, CurrentOperationClass and Updated are all typed as `DummyNs.D__Class__Member`. ProcessOptionsXml.ToXml has the same kind of return type. None of these types can be built from a DateTime or a string. Any caller that writes `job.DeviceName = someString` or compares `process.Updated` to a date fails. JobHistory.DateCreated and DateSubmitted are plain DateTime, which cannot say "not set".

The fix is to choose, for each member, the type its data actually has, guided by its neighbours. DeviceName and DeviceModel sit next to DeviceID and DestinationName, which are strings, so they become strings in both JobHistory and JobHistoryLogItem. Date and DateUpdated on the log item become DateTime. LocalDate becomes a string, since it is probably a date already formatted for display. Process.Updated becomes DateTime, matching Updated on JobHistory. Process.Options becomes a string, because ProcessOptionsXml has a static FromXml and now a ToXml returning string, so Options holds the serialized XML form. ScanOperator becomes a string to match DestinationXMLHelper.GetTransactionScanOperator, which I am also retyping to return string.

For CurrentOperationClass I use the existing Galtarix.DORDALIX.DataModel.Common.Document.OperationClass and do not invent a process-specific type. TransactionInfo.OperationClass in the transaction review model gets the same type, so an operation class can flow from a process to the review screens without conversion. Making Options a typed ProcessOptionsXml property instead of a string would be tempting. But the paired ToXml/FromXml methods suggest the model stores the text and parses it on demand, so a string keeps that contract.

The one deliberate asymmetry is on JobHistory: DateCreated and DateSubmitted become nullable DateTime. A history entry probably has to represent a job that has not been submitted yet, or a source that did not record its creation time. A default DateTime would show as a misleading year-one date there. Created and Updated on the same class stay non-nullable, since every record has them. TransactionHistory in the Setup model gets non-nullable DateCreated and DateSubmitted, so the two histories differ. Code that maps one onto the other needs a look, because assigning a nullable value to a plain DateTime will not compile without handling null.

Beyond this file, the related members elsewhere need the same concrete types so the pieces agree. That covers TransactionInfo.OperationClass, the Setup model's CustomMetadataHelper.MappingValues, PageOptionsXml.ToXml and TransactionHistory, and GetTransactionScanOperator. Serializers and mappers that touch JobHistory also need checking now that its dates can be null, since the data-contract XML and JSON helpers will emit or expect nil values there.

A test should pin down the types through use. It should build a JobHistory with DateCreated and DateSubmitted left null and check they read back as null. It should assign strings to the device fields, DateTime values to the log item dates and Process.Updated, and an OperationClass value to CurrentOperationClass, then read them back unchanged. It should also check that a ProcessOptionsXml survives a ToXml/FromXml round trip, which exercises the string-typed Options path.